Downloading events from Ethernet SLICE2-family recorders other than SLICE6 fails. Download post-processing looks up the requested start and the leftover data only for a SLICE6, so every other Ethernet member of the family throws when the start or leftover is read, and its leftover samples are silently dropped. Start alignment and leftover carrying should work for every Ethernet recorder in the SLICE2 family, as they already do for SLICE6.

Today GetRequestedStartSpot, PushLeftOverData and PopLeftOverData each check whether recorder is a SLICE6<EthernetConnection> and cast to it. Anything else goes to the else branch. The start and pop lookups throw there, and the push quietly does nothing. The requested start (the RequestedStartSport field on WhatToDownloadSlice2) and the leftover push/pop are probably defined on SLICE2_Base rather than on SLICE6, so the SLICE6-only check is narrower than it has to be. Other Ethernet SLICE2 recorders that carry the same state are rejected for no real reason.

I'll widen the type check and the cast to SLICE2_Base<EthernetConnection> in all three helpers. That covers SLICE6 and its siblings without listing each subclass. Recorders outside that family, and non-Ethernet connections, keep the current behaviour: throw on start and pop, skip on push. The `as WhatToDownloadSlice2` cast can still produce null if a family member holds some other WhatToDownload type; that needs a look. A sibling service has the same three helpers and needs the same widening, plus its comment. Tests should check two things. A non-SLICE6 Ethernet SLICE2 recorder should return its requested start and round-trip leftover data. A non-family recorder should still throw on pop and start.